When the rewarded hint video loads slowly, the hint flow gives up after a fixed wait, logs that the ad is not loaded, and sends the player back to the hint dialog without a hint. The flow should keep waiting until the ad loads, so players on slow connections still get their hint.

Right now, if rewardAd is not loaded, the coroutine calls LoadAd and polls IsLoaded each frame, adding Time.deltaTime to a counter. Once the counter passes AdMobRewardMovieLoadTimeout (10 seconds by default, set in the inspector), it logs "AdMob reward movie is not loaded.", raises GameEvent.HINT_DIALOG and breaks out. On slow networks a load that would have finished gets cut off, and the player is returned to the dialog. Raising the timeout would only move the cutoff. So I'm dropping the timeout branch and the serialized field, and keeping the plain wait loop that yields UtilityManager.OneFrame until IsLoaded is true.

The edge case is an ad that never loads: the coroutine then waits with no exit. I still need to check whether a load-failure callback or a cancel path elsewhere covers that. Scenes or prefabs may still hold a serialized value for the removed field; Unity should ignore it. A test should pin down that a load taking longer than 10 seconds still reaches the ad, and that this path no longer raises HINT_DIALOG.